The dice roll option for generating ability scores gives impossible results. A roll of 4d6 keeping the best three should land between 3 and 18, but the current rolls can reach 21. The six rolls also come out the same every time the program runs. Each roll should stay within 3 to 18, and the rolls should differ from run to run.

When rdbDiceRoll is checked, each of the six values w, x, y, z, a and b is computed as Math.Ceiling(Rnd() * 18) + 3. Rnd returns a value in [0, 1), so the ceiling gives 1 to 18, or 0 only when Rnd is exactly 0. The results therefore run up to 21, as the code's own comment says. That is above the 18 limit of the 4d6-drop-lowest rule that the MessageBox describes. There is also no Randomize call before the rolls, so Rnd probably replays the same sequence on every launch.

I call Randomize() once before the first roll. I also switch every roll to Int(Rnd() * 16) + 3. Int truncates [0, 16) to 0 through 15 with equal chances, so the results are 3 through 18. Both ends are reachable. The obvious smaller fix, Ceiling(Rnd() * 15) + 3, would only give 3 when Rnd returns exactly 0, so the lowest score would almost never appear. The comment above the rolls needs updating to the new range and worked example: 0.5 gives Int(8) + 3 = 11. The same formula must be used in all six places so they stay consistent. A test should check that repeated rolls never fall outside 3 to 18, that both 3 and 18 do occur, and that two separate runs produce different rolls.